If the Android loader file disappears while the auto-boot countdown is running, the app does not handle it fully. It should stop the countdown, hide the progress image and show "Android missing". It should also disable the Android choice and clear a stored Android default, without quitting.

On each tick the generated code checks for the loader. When var__main_androidcheck is not "1", it first calls __main_disableandroidboot and only then opens the registry at root 2147483649U and reads AutoBootAndroid into var__local_androidboot. The disable routine selects Windows and writes 0, so the read always gets back that 0. The branch meant for a stored Android default therefore never runs. The fix is to read the stored value before calling the disable routine. I prefer this to changing __main_disableandroidboot itself, because other paths probably rely on it writing 0. The existing comment already notes that only a stored Android default is cleared, so a Windows default is left untouched.

The test should use Settings(1, 1, 1) so that Android is the stored default and the countdown is running. It should create the loader under card/Android, delete it inside Run, and then Tick once. It should then pin down the following. The status reads "Android missing". Android is no longer enabled. AutoBootAndroid ends at 0. timer1 is disabled. imageprogress is hidden. quitFlag stays false, so losing the loader never boots or exits on its own.